Several menu builders each make their own screen-fitted text objects: a child holding a GUIText at font size 20 plus a FontSizeUpdater. The start menu, the level menus and the shop menus each do this separately, so the recipe is copied in three places and can drift. One shared way to build such a text child is wanted, usable from every scene builder.

In this file, a private static `text(GameObject)` takes a child already made by `Build.child`. It adds a GUIText with fontSize 20 and a FontSizeUpdater. Callers nest the two calls, once for "Names" and once for "StoryText" at 0, -20. The level menus have their own `text(parent, name)`, which makes the child itself. The shop menus write the same three lines inline for their "HelpScreen". So there are two signatures and one copy with no helper at all.

I'll put one public `text(parent, name, x = 0, y = 0)` on `Build`, next to `child` and `area`, because it is just `child` plus components. The offsets are optional so the StoryText call at 0, -20 fits without a second overload. I'm taking the level menus' parent-and-name form rather than this file's wrap-an-existing-child form, because every caller passes a fresh child anyway. Here I delete the local helper and call `Build.text(p, "Names")`. StoryText passes its offset directly, and `Build.add<StoryText>` still wraps the returned object. A test should check that the built objects keep the same names, parents and positions. Each should also have a GUIText at size 20 and a FontSizeUpdater.